The selector ore extractor ("OreExtractor3") should let the player choose any ore it can mine, including the ores of the veins beneath it. Today its group selector window offers only its own ore list, so vein ores such as Iridium cannot be picked or mined.

Right now `OreExtractorSelector` puts the `ActionGroupSelector` on the model child, while the generator lives on the root with `setGroupsDataViaLinkedGroup` and a `LinkedGroupsProxy`. The generator adds the veins' ores to the selector it finds on the root, so probably it never reaches the model's selector, and the window lists only `oreList`. Aiming at the machine hits the model's `BoxCollider`, which is why the model's selector opens. I could teach the generator to search children, but keeping the selector next to the generator is simpler and matches how it already looks for it.

So I move the selector to the root and give the root a `BoxCollider` the size of the machine, 2×3×2 centred at height 1.5, so the player's aim lands there. I disable the model's collider so it does not catch the ray first. A test should place the extractor over a vein, walk the player in range, pick Iridium in the window, and check that only Iridium is mined and that `liGrps` saves as Iridium.